Two lists pick the wrong rows. The offer list should show every offer exactly once, including offers without a customer. Customers without any offer should not appear as empty rows. Each offer's supplier-inquiry count should equal the number of inquiries actually made for its positions. When positions are added to a delivery note from its order, the picker should first offer every position of the order, and later only those not yet on the note. Today it offers nothing at the start. Both behaviours need tests against the database so they do not regress.

The offer list's base select joins Angebot to Kunde with a RIGHT join. That keeps every customer and drops every offer whose KundeID has no match. A customer without offers comes back as a row with an empty offer, and an offer entered without a customer disappears. I am switching it to a LEFT join, as the order list already does, so Angebot drives the rows and each offer appears once.

The inquiry count is a correlated subquery taking Count.All over AngebotAuftragPosition LEFT joined to Lieferantenanfrage. With a left join, a position that has no inquiry still yields one row, and COUNT(*) counts it. An offer with one position asked twice and one position never asked therefore shows three, not two. An inner join counts only the real inquiry rows. An offer with no positions still yields zero, because the subquery finds no rows at all.

The delivery-note picker restricts positions with NOT IN over the IDs already on the note. It currently passes InBuilderNoItemsBehavior.AlwaysTrue. With an empty Existing list the IN becomes TRUE, the negation turns it into FALSE, and the picker offers nothing, which is exactly when the user needs every position. Changing the empty-list behaviour to NoRowsReturned makes the IN FALSE, so NOT yields TRUE. I prefer this to special-casing an empty list in the view model, because the negation flag is already applied inside the builder. A comment there will explain the double inversion.

For the tests, the view models need WPF and app plumbing in their constructors, so I will use FormatterServices.GetUninitializedObject for the offer list. I will reach the non-public GetBaseSelectCommand through the existing Call helper. The delivery-note model can be built with its (auftragID, existing) constructor, and I will call the method declared on AuftragPositionMengeUsedListViewModel. One snag is that under Mono the first list view model type touching ListViewModelBase's CurrentAppEx fails to load with a TypeLoadException. Probably later ones then load fine. A small helper will deliberately let KundenListViewModel absorb that failure, and a comment will say so. It needs System.Linq, System.Runtime.Serialization and the GUI namespace.

The offer test inserts a customer with an offer, a customer with no offer, and an offer without a customer. The offer with a customer gets two positions, one of which has two supplier inquiries. I will replace the select's Where with an OR: the two offer IDs, or the Kunde ID of the offerless customer. Under the old RIGHT join that customer would leak in as a row, so the clause catches it. The expected rows, ordered by ID, are the offer with a customer with count 2 and the offer without a customer with count 0. That pins the join direction and the inner count join together.

The picker test creates an order with two positions. It asserts that with no existing IDs both are offered, and that with the first one already on the note only the second remains. The first assertion fails against the current AlwaysTrue behaviour, and the second guards that the fix does not turn the filter off entirely.